In the pause menu, keyboard players have no reliable Tab navigation. Tab should move the focused control down the panel, from the resume button to the settings button, and Shift+Tab should move it back. Add an in-world test that locks this behaviour in.

The pause menu tests already cover Escape opening and closing the panel, gameplay input being blocked, and Time.timeScale. Nothing checks where UI focus goes once the panel is open. Opening pause should select "pause.resumeButton" through the EventSystem. Tab should then move the selection to "settings.titleButton", and Shift+Tab should return it to resume. Whether the navigation code already handles Tab, and where Shift is read, still needs a look. Because this change touches only the test, the test has to pin the behaviour down from the outside.

I read EventSystem.current.currentSelectedGameObject.name so the test checks what is actually selected, not some internal state. I hold Shift by queueing LeftShift true before the Tab press and false after it. That avoids depending on a combined-key helper, and it releases Shift so no modifier state carries into later tests. The test asserts the initial selection too, so a bad starting point can't let the Tab assertions pass by accident.